On Mono, rebinding a control to a new business object or record leaves the old bindings active. The control keeps writing its text into the previous record and keeps showing that record's values. After a rebind, a control should update only its current record.

In three rebinding paths in this file (BindData and two others), the code resets a control with control.DataBindings.Clear() before building the new binding. Two of those paths then call ClearError. On .NET that detaches the old Binding objects. Mono removes them from the collection but leaves them hooked to the control and to the old record. Edits then go to the stale record, and old values can reappear in the control. Clearing the collection alone is not enough. Each binding has to stop moving data first.

I'm putting that logic in one shared helper, ClearBindings, next to ClearError in the errors-and-bindings region. It sets ControlUpdateMode and DataSourceUpdateMode to Never on every binding and then clears the collection. I'm not trying to unhook Mono's internal event handlers, which would rely on implementation details. Other callers that clear DataBindings directly probably need the same switch and should get a look. A test should bind a textbox to record A, rebind it to B, then type. A must stay unchanged, and changes to A must not show in the control.